The upload date shown for each item in the activity list is built with redundant conversions. Strings are passed through Convert.ToString with a culture even though they are already strings. This clutters the adapter and misleads readers about where culture formatting happens. The same text should be shown, with the code stating it simply.

In the adapter's bind step, the label text comes from CreationDateTimeUtc converted to local time. ToShortDateString and ToShortTimeString already return strings formatted with the current culture. Each result is then wrapped in Convert.ToString(..., CultureInfo.CurrentCulture), joined with the "{0} {1}" format, and the joined string is converted again before it is assigned to UploadDate.Text. Converting a string with a culture just returns it, so none of those wrappers changes the output. They only suggest that culture handling happens there when it actually happens inside the short-format calls.

I'll pass the two short strings straight to string.Format and assign the result directly. That keeps the visible text the same for every locale. I'm not switching to a single custom date pattern, because that would change how dates look in some cultures. A test should pin down that, for a fixed culture and time, the label still reads as the short date, a space, then the short time. The same cleanup of no-op conversions is going into a couple of other spots in the project as well.